The console tests each wire up a strip by hand: they pick the input label, load a WAV into a player row, sometimes start playback, and hand the rows to the tracks. The steps come in a different order from test to test, and the sync tests build 20 s and 5 s WAV files, which makes them slow. The reset-console test also never loads a source, so it cannot show that the strip's device closes on reset and opens again when re-patched. I want one consistent, fast way to patch a strip, and that reset test should check both the close and the reopen.

Most tests in this class start the same way. They get a strip with `Ui.Strip`, load a WAV into a row with `Ui.Load(Ui.Row(...), Ui.Wav(...))`, call `Ui.HandOver(main)` and click the strip's `lblInN`. The order is not the same everywhere. The volume, mute and master tests load, hand over and then click. The sync tests click first, load, press `picPlayPause` and then hand over. The inputs-reset test loads row 6 and clicks `lblIn6`. The reset-console test only clicks `lblIn4` and loads nothing. The file lengths also differ: 2000 in most tests, 20000 and 5000 in the two sync tests.

I'll add one helper to the test utilities that takes the main form, a strip number, a row number and an optional play flag. It clicks `lblIn` plus the row number on the strip, loads a 2 s WAV into that row, presses play if asked, hands over, and returns the strip by looking it up again. Looking it up again costs nothing and covers the case where the hand-over changes what the form holds, which probably does not happen. I'm not adding separate load and click helpers, because the whole point is that every test gets the same order without thinking about it.

The order is click, load, play, hand over. The sync tests already used that order, and the tests that clicked last will now click first. This only works if selecting an input before its row has a file is harmless and the later hand-over still opens the device. The inputs-reset test asserts `IsOpen` straight after patching, so it will fail if that assumption is wrong.

Moving the sync tests to a 2 s file means the seek target has to fall inside the file, so I'm changing `SeekToPosition(10000)` to 1900. The test then pumps for 1300 ms, which runs past the end of a 2000 ms file. The lag check between `row.CurrentPosition()` and the device position may then depend on how both sides behave at end of file. I need to look at that behaviour rather than assume the lag stays small. The open-on-play test only checks `IsOpen`, so the shorter file should not matter there.

In the reset-console test, patching strip 6 to row 4 now really opens a device. That lets me extend the test. After the existing checks on labels, `OutputSurce` and `lblOut0` colour, I'll assert that `Ui.Device(strip).IsOpen` is false. Then I'll click `lblIn4` again and assert that it is true. This pins down that a console reset releases the device and that re-selecting the same input takes it back. If reset currently leaves the device open, this assertion will expose it rather than hide it.

Callers pass row and strip numbers that match the old literals: strip 1 row 1, strip 2 row 1, strip 9 row 1, strip 6 row 4, strip 2 row 6, and strip 1 row 1 with play for both sync tests. The sync tests still fetch `row` separately for position reads, and that is unchanged. For the old strip 9 and strip 2 tests, the input label now comes from the row number, which gives the same `lblIn1` they clicked before.